The Android gateway cannot be used at all. Configuring it always fails with "The … gateway cannot reach its device from this machine." It should stream the screen of an attached Android device over VNC and pass pointer and key input back to it, so the device can be viewed and controlled remotely.

Right now the Android gateway's Configure throws NotSupportedException unconditionally. Any host that selects it therefore stops at startup, and no VncConnection is ever registered. The scrcpy-based connection class now exists. It takes AndroidOptions and an ILogger and handles connect, decode and input. Configure only has to wire it into DI. I check services for null. I cast options to AndroidOptions and throw an ArgumentException naming options when the cast fails, the same way the demo gateway handles DemoOptions. Then I register a singleton VncConnection through a factory that resolves the logger from the provider. That needs the Microsoft.Extensions.Logging using.

Unlike the demo gateway, I don't register AndroidOptions itself. Nothing in this gateway resolves it from the container, and the demo only does that for its request middleware. I capture the cast options in the factory closure instead.

Tests should check three things. Configure with AndroidOptions registers a VncConnection that resolves to an AndroidVncConnection. Foreign options throw ArgumentException. Null services throws ArgumentNullException.